The UI test helpers can answer message boxes and input prompts, but not the Open or Save file dialogs. Without that, SiteBuilder's file jobs (opening a layout, saving, the recent-files list) cannot be driven the way a user works them. Tests need to supply a path, or cancel, in the file dialog named by its title. When an answer opens a further dialog, that dialog must also get its queued answer.

Right now the dispatcher in Find matches a shown form against the pending entries. It takes the first match, marks the form handled, removes the entry and runs the action at once, inside the same tick. That works for a message box that only gets clicked. But if the action presses a button that opens another modal dialog, the new dialog opens from inside the current handler, and the next queued answer probably never gets its turn. So I will post the action with f.BeginInvoke. It then runs after this tick, and whatever it opens is handled in order.

The new helper waits for a form whose Text equals the title and whose type name is "DialogForm", which is the file-dialog form I expect to see under Mono. It types the path into the first ComboBox with DropDownStyle DropDown, then clicks "Open" if the title is "Open" and "Save" otherwise. A path of Nothing clicks Cancel. Paths from these dialogs use forward slashes, so GetFileName and StripFileName must also accept "/". SaveFile also has to return True on success. Tests should check that after an Open the layout appears, the title shows the file name, and the MRU list heads with that file.